The usage comments above the JSON sorting converters give an example that refers to `JSonUtils`, which is the wrong casing for the class name. Anyone who copies that snippet into converter setup gets a reference that does not compile. The comments should name the class exactly as it is declared.

Both `SortDictionaryConverter<TKey,TVal>` and `SortHashSetConverter<T>` have a "using with" comment. It shows how to assign them to a settings object's `.Converters` as a new list by writing `new JSonUtils.…`. C# identifiers are case-sensitive, so that spelling only works if a type with that exact casing exists. The enclosing class is probably `JsonUtils`, but I should confirm its declaration before editing.

The fix is to correct the casing in both comments so the examples can be pasted as they are. No code changes, and both converters behave exactly as before. The same file may have other references in the wrong casing, so I should check that too. This is part of a wider tidy-up of naming. It needs no test, because only comments change and the build output stays the same.